The UI test helpers cannot reliably start a test from a known controller state. The tests for parameters, autotune, ramp/soak and data logging inherit whatever the previous test left in the main window and simulated device. Connecting also assumes the comm-select button is usable. Closing a message box can hang or race. We want every such test to start on a freshly opened, connected window talking to an idle controller, and message boxes to close predictably.

Today Answer sets DialogResult synchronously through OnUi on whatever OpenForm("MessageBoxForm") returns. It then waits until no such form can be found. If the box is modal, setting DialogResult inside OnUi can block the UI call. If a second message box opens right after, the wait never sees "no MessageBoxForm" and times out. I will grab the box instance first, post the DialogResult asynchronously, and wait on that specific Box's Visible going false. Connected exits early when SCButton is already enabled. Otherwise it clicks CommSelectButton. If a prior test left that button disabled, the click does nothing and the wait for CommPortDialog hangs. So when it is disabled I reopen with FreshMainWindow and MainWindow before proceeding.

Tests also need an idle controller. I will add a helper, FreshlyConnected. It resets the registers the tests touch: &H2 to 0, &H1003 to 0, and &H2A to 31 (the save test expects DP=31). It then reopens the main window, connects and waits for Settled. RampSoak and DataLog tests will switch to it, and the new Parameter and AutoTune tests will use it. ControllerLinkTests will set &H28 to 23 so the sensor type is deterministic. Tests should show that saving, loading, autotune and ramp/soak each pass regardless of the order they run in, and that Answer returns the box text without hanging.